The G1 mini-boss parts misbehave when an encounter is replayed. A part that was used before can come back still moving, rotated, mirrored, or with its health bar following the wrong point. The down-attack sequence can also stall, and the warning arrows can overshoot their closed angle and wrap around. I want each part to start from a clean resting state every time. The coordinated attack should always proceed, and the warning close animation should stop cleanly at its end angle.

The reset block clears the collider, the shoot timer and the laser FX, but it leaves movement state alone. typeMove and directionMove keep whatever the previous fight left, and so do the transform's rotation and scale and barFolow.target. Parts are rotated ±90° and move in local space, so a leftover rotation or negative scale sends a reused part the wrong way. I'll reset typeMove to Pause, zero directionMove, point barFolow at posTail, and restore identity rotation and unit scale. I'll still check that posTail is the intended default anchor and that nothing after the reset relies on the old rotation.

The wait condition compares boss.numPartDownInPosition == boss.numPartDownIsAlive. If a part dies after it has already counted itself in position, the count passes the alive total and equality never holds, so the callback never fires. Using >= lets the sequence continue. Fixing the counters themselves would need changes in the boss, which I'd rather not rely on.

In the warning close, a large Time.deltaTime step can push warningObject[0]'s angle past 360. It then wraps to near zero, the < 359.5 guard keeps running, and the arrow spins. warningObject[1] can go below zero and wrap to near 360 the same way. I'll clamp them to 359.75 and 0. 359.75 still satisfies the >= 359.5 completion check, and 0 sits below 0.5. Tests should cover a large frame delta, a part dying mid-gather, and a reused part starting unrotated and paused.